When the converter runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the exported data files come out with commas in the numbers. That affects the frequency column in every frequency unit and both data columns in magnitude/phase, dB/phase and real/imaginary modes. Tools that read these files expect a period, so they either reject the output or misread it. The output should be byte-for-byte the same no matter what locale the user's system is set to, with a period as the decimal point.

Right now every number written to the output goes through `string.Format` with a format string such as "{0,0:F9}", "{0,0:F6}", "{0,0:F3}", "{0,0:F0}", "{0,0:E6}" or "{0,0:F7}", and no format provider is passed. .NET then formats using the current thread culture. The frequency value goes through this path in two separate places, one around the first write loop and one around the second. Each does its own switch over `FreqMode` (GHz, MHz, kHz, Hz/default). The data pair is formatted in a switch over `ConvMode`. MagPhase writes the magnitude in E6 and the angle in F7. LogPhase writes 10·log10 of the power and the angle, both in F7. RealImag writes `dtreal` and `dtimag` in F7.

The root cause is the implicit culture. On a locale with a comma decimal separator, F and E formatting produce "1,234567" instead of "1.234567". For E6 the mantissa separator changes too. The column layout still looks fine, since `padsize(13, …)` only pads, but the file is no longer parseable as the standard numeric text format that consumers expect.

I considered setting `Thread.CurrentThread.CurrentCulture` to the invariant culture at the start of the conversion. It would be a single change, but it leaks into whatever else runs on that thread, including any UI, and it has to be restored afterwards. It is also fragile if work moves to another thread. A local alternative is a cached `CultureInfo` field or a small helper. Passing `System.Globalization.CultureInfo.InvariantCulture` explicitly to each `string.Format` call is the most direct option. It keeps the fix local to the formatting sites and makes the intent visible right where the text is produced. It also leaves the format strings, padding and arithmetic exactly as they are, so the output on en-US machines does not change at all.

I need to catch every formatting call. That means all four frequency cases in both switch blocks and all six calls in the conversion switch. The Hz case uses F0 and has no decimal point, but on some cultures a negative sign or digit shape could still differ, so I'll cover it too for consistency. E6 exponent formatting ("E+000") is the same under the invariant culture as under en-US, so existing output on those machines is preserved. I should probably also look through the rest of the file and the project for other culture-sensitive calls on the output path, such as `ToString()` on doubles or header values written elsewhere. I should also check the parsing side, since reading input with `double.Parse` would fail in the same way on those locales. That is a separate concern, though.

There are some edge cases to think about. Negative infinity could come from `Log10` of zero power, when both parts are zero. Under the invariant culture these render as "NaN" and "-Infinity", not localized symbols, which is at least predictable. `57.295776f * Atan2(...)` mixes a float constant with the returned value. That does not change with this fix, and culture has no effect on it.

A test should set the thread culture to something like "de-DE" and run a conversion in each `FreqMode` and each `ConvMode`. It should then assert that the written lines contain periods and no commas, and that they parse back with `double.Parse(..., CultureInfo.InvariantCulture)` to the expected values. A second run under "en-US" should give identical output, which confirms the fix does not depend on locale.